On levels that restrict which targets may be killed, the level fails wrongly as soon as the quest lists more than one target. Killing an allowed thief already shows the fail popup, and one wrong kill can start several failures. The countdown also keeps running after a win or a failure, so a finished level can still time out later. A restricted level should fail exactly once, and only on a kill that no target slot counts. Ending a level should stop the timer.

In targetKilled the loop walks every slot in target. A slot whose name matches and whose Amount is above zero is decremented. Any other slot falls into the else-if on restriction, which starts missionFailed and sets levelFail. With two targets, such as the restricted quest that now asks for thieves and a dog, a valid Thief kill still reaches the Dog slot and fails the level. A truly wrong kill fails once for each slot and never checks levelFail. The decision needs the whole loop, so I track whether any slot counted the kill. I fail only at the last index, when nothing counted and levelFail is still false. I keep it inside the existing loop and do not restructure it, because the per-slot text updates stay where they are.

The timer is a separate bug. Neither missionSuccess nor missionFailed clears allowTimer, so a won level or an out-of-ammo failure can later show the time-up fail popup. I turn allowTimer off at the start of both. GameOver never sets levelFail, so I set it there too. That way a later restricted kill, or anything else that checks levelFail, cannot fail the level a second time. Tests should cover several cases. One valid Thief kill shows no popup. Two Zombie kills show failPopUp only once, with failWithSkipPopUp still hidden. Waiting past the timer after a win or an out-of-ammo failure shows no fail popup. A target escaping after the time runs out is not a second failure, though that path through escapedTarget still needs a look.